The settings reader hides real problems. If the program's registry key can't be opened because of permissions or an I/O fault, it quietly falls back to defaults, so a broken setup looks like a fresh install. It also accepts text such as "True" for on/off flags. Access failures should surface, and flags should be read strictly as numbers.

Today ReadValue opens the key under Registry.CurrentUser in a try block and catches SecurityException, UnauthorizedAccessException and IOException, returning null for each. That null reaches the boolean reader just as a missing value would, so a permission or I/O failure becomes "use the default" with no trace. The boolean reader also treats an int as nonzero-is-true and additionally runs bool.TryParse on string values. The settings are probably written back as integers, so the string branch only serves values that were hand-edited or stored some other way, and it gives the same flag two meanings. I'll drop the catch blocks and keep only the using block around OpenSubKey and GetValue, with a missing key still giving null. I'll also drop the string branch so anything that isn't an int reads as false. The System.IO and System.Security imports then go unused and can be removed.

The cost is that access exceptions now reach whoever calls ReadValue, probably early at startup. Those callers still need a look, so a failure is reported instead of crashing somewhere unclear. Tests should cover these cases: an int 0 reads false and 1 reads true, a missing key or value gives null and then false, a string "True" now reads false, and an access failure throws rather than returning null.